When sending a Beleg to the archive fails in the background, the error is silently swallowed. Nothing reaches the log, so support cannot tell why a document never arrived. Background send failures should be written to the existing log, with the exception details.

In both handlers, after BelegeHandler.SetBelegNrAsDocId, I start ArchivarInteractor().SendBeleg and drop the task through FireAndForgetSafeAsync. That helper is async void and has an empty catch, so any exception from SendBeleg vanishes. That is why failures are invisible. I don't want to await the send here, because these lambdas deliberately fire and forget. Instead, I'll give the helper a LogWriter parameter and have it log the caught exception. Both call sites in this file then pass this.logWriter.

Making the parameter required, not optional, forces every caller to decide what to pass. Other callers elsewhere probably need updating, and I still need to check them. The helper should use a null-conditional call on logWriter so a null logger doesn't throw inside async void, where the exception would escape. A test should await a faulting task through the helper and assert that the exception lands in the log. A null logWriter should be a no-op.